In the MoreGame script, some variable names say nothing about what they hold. The counter that LoadImage bumps after each icon is written to disk is called `order`. That reads like a sort or display order, not a count of saved images. Update compares it against `imagecount` to decide when downloading is done, so the comparison is hard to follow. The arrays from splitting the locklevels string are called `tempObjects`, though they hold string pieces. Renaming these to say what they hold makes the download-completion logic easier to review. Behaviour should stay exactly the same.

Right now `order` starts at 0. LoadImage increments it only after File.WriteAllBytes has written an icon to disk, and it is not incremented when a download fails. Update checks `order==imagecount` each frame and, when they match, reparses `txt`. The comment on `imagecount` says it holds the icons DoDownloadImage asked for, one per recommand entry, and -1 while none are asked for. Set against that, the name `order` hides the real meaning: it is the number of images saved so far. I'm renaming it `savedImageCount` so the Update check reads as "saved equals requested". I'm also fixing the LoadImage summary, which says success is "counted in order". That wording is ambiguous even now, and it has to name the new field.

The two locklevels parsing blocks are near-duplicates. Both split `adsetList[0].locklevels` on '-' with RemoveEmptyEntries and int.Parse each element into `RXMoreJson.locklevelList`. Each names its array `tempObjects`, which suggests game objects. `pieces` matches the existing comment about empty pieces being dropped. I could pull the shared block into a helper, but that is a structural change. This pass is a pure rename, like the matching renames elsewhere in the project (`many` to `prefab`, `temp` to `cell`, `num` to `step`). So I'll leave the duplication alone. Each `tempObjects` is local to its own block, so renaming both to `pieces` causes no clash.

Edge cases don't move. The counter's type, start value, increment point and comparison are all unchanged, so failed downloads still leave `savedImageCount` short of `imagecount`. An empty locklevels string still gives an empty list and takes the same `Count==0` branch. What I do need to check is every remaining reference to `order` in this file, so none is left compiling against a missing field. It's a private field of a MonoBehaviour with no serialization attribute visible, so it probably doesn't appear in scene data, but that's worth a glance. Other scripts reaching into MoreGame by reflection or SendMessage wouldn't touch a private int, though I'd still search the project for the name.

A test should pin down that the completion check fires exactly when the saved count reaches the requested count, and not when a download fails. It should also confirm that a locklevels string like "3-7" still yields [3,7], and that an empty string still leaves an empty list.